The section comments in the YingSwei mod code carry hand-typed ordinal prefixes ("1.", "2.", "2.5", "3."). They are already out of step: a "2.5" sits between sections. They will drift further as patches are added or moved. Drop the numbering and keep the descriptive text.

Each major block in this file starts with a Chinese heading comment. The static-load `Init` class, `Patch_YingSwei_Final` (the forced hairstyle patch), `Patch_UniquePawn` (only as player faction, globally unique) and `IncidentWorker_YingSweiJoin` are labelled 1, 2, 2.5 and 3. The "2.5" shows the problem. A block is wedged in between 2 and 3 with a fractional number rather than a renumbering. Renumbering to 1–4 would fix it for today, but the next insertion breaks it again. The numbers also carry no meaning, since Harmony patch order and class order do not depend on them. So I strip the prefix and keep each description word for word.

The Ugolino quest file uses the same style ("1. 事件制作器", "2. 实际 GenStep"), so I clean it up together for consistency. This is comment-only. No code, attributes or behaviour change, so there is nothing to test beyond the project still compiling.